Images registered with the image repository on one thread can't be loaded from another thread. Each thread gets its own map, while the native engine's registry is global, so Exist can report an image as present even though the lookup for building a bitmap fails on the current thread. The repository should act as a single shared registry, like the native one, and it should also accept absolute file paths as well as relative ones.

Right now `_instance` is a `ThreadLocal<ImageRepository>`, so every thread builds a new repository with its own private `Dictionary<string, string>` mapping keys to paths. The native side, reached through `Enchart2dApi`, keeps one registry for the whole process. That mismatch is the bug. A key added on a worker thread is missing from the UI thread's map, so `_imageMap[key]` throws there even though the native engine knows the image. The doc comment even documents this quirk. I'll switch to a single `Lazy<ImageRepository>`, matching the native model. I'm not keeping per-thread maps and trying to sync them, because that only duplicates state the engine already holds globally.

Once the instance is shared, the plain `Dictionary` gets accessed from several threads, so it becomes a `ConcurrentDictionary` and `Remove` becomes `TryRemove`. The add path and whatever accessor reads the instance need a look to confirm they use `.Value` and the concurrent API correctly. Separately, the bitmap builders create the URI with `UriKind.Relative`, which throws on an absolute path. `RelativeOrAbsolute` accepts both. A test should add an image on one thread and load it on another, remove it and confirm the key is gone everywhere, and load an image registered with an absolute path.